The app has to build and run against the older Windows Forms API, where Control.Invoke returns a plain object and FolderBrowserDialog has no UseDescriptionForTitle. Today the build fails there. The UI-thread helpers and folder pickers need to work unchanged on that API.

OnUiThread hands the callback to Owner.Invoke when there is a live, undisposed form, and otherwise runs it on the calling thread. The code currently relies on the newer generic Invoke that returns T directly. On the older API, Invoke takes a Delegate and returns object, so returning its result as T fails to compile. Casting the result to T is the smallest fix. It unboxes value types such as bool correctly, and a null result for a reference type like string still casts to null. The fallback path that calls func() directly stays as it is. The folder picker sets UseDescriptionForTitle, which the older dialog probably does not have. I drop it and keep Description and SelectedPath, accepting that the text may no longer appear as the window title.

The same pattern repeats in the other endpoint and service helpers, in the confirm callbacks (cast to bool), and in the awaited Invoke (cast to Task). All of them need the same treatment. Any remaining direct Invoke calls elsewhere still need a look. A test should check that helpers returning bool and string produce the right values through the form, that a disposed owner still runs inline, and that the folder dialog still returns the chosen path, or null on cancel.